Several explanatory comments in the ScopeSection comparison and equality overloads run well past the line width the rest of the codebase keeps to. This makes them awkward to read in side-by-side views and inconsistent with neighbouring BNF parsing types, which are getting the same tidy-up. The comments should be rewrapped to the usual width so they read cleanly. Their wording, meaning and the code they describe must stay exactly as they are. This is a formatting-only cleanup.

The ScopeSection members in the BNF parsing namespace carry comments on why each overload works as it does. The comparer-taking CompareTo says the tag subtraction cannot overflow, because tags run only from 0 to 7. The comparer-taking Equals says the tag check runs before ScopeSectionsEqual. The plain equality path says it forwards to ScopeSectionsEqualER with no comparer. The content is right, but one line of each block runs far past the width of the surrounding code, while the other lines are short.

The fix is to re-fill each comment block to the usual margin, keeping every word and its order. Only a pure rewrap keeps the change safe to review. Rewording or merging the comments with nearby code might be tempting, but it would mix a content change into a layout change. The three blocks are independent, so each is refilled on its own. Breaks go at word boundaries, so identifiers like CompareScopeSectionWith and ScopeSectionsEqualER stay whole, and the closing "-7 and 7" stays intact. One block may gain a line; that is fine.

The same pass applies to the sibling types Activate, TypeDefinition and the VarDecl comparison, where comments have the same problem. No executable statement changes. A test only needs to show that the build succeeds and the existing comparison and equality tests still pass, because behaviour cannot move.